Aggregate monitor data can be lost or numbered wrongly. Each aggregate file is deleted as soon as its events are collected, before the history file is written, so a failure later in the run loses that data for good. Event instance numbers restart at 0 once the stored maximum passes 32767. New events are also numbered from the count collected so far rather than after the stored instance. The lookup of the previous history file can pick up an unrelated file whose name merely shares the prefix. Aggregate data should survive failed runs and be numbered continuously.

Today CreateAggregatedEvents reads each file in _aggFilesToProcess through MonitorKeeper.ReadMonitor and builds its events. It then calls Delete on the file right after adding those events to aggregationEvent. The history file is only written later, in GetSerializedObjects, through IOHandler.PersistText. If a later aggregate file or the persist step throws, the files already handled are gone and their events never reach a payload. The existing comment says as much.

I want deletion to follow the write. Instead of deleting inside the loop, I record each handled path in an instance list, _aggFilesProcessed. In GetSerializedObjects I delete those files only after PersistText has written the timestamped history file. I could have passed the list back from CreateAggregatedEvents, but its return value is already the event list. A field keeps the signature alone, and the list lives only as long as the creator. In the branch that returns without building a payload, the processed files gave no events, so deleting them there loses nothing and keeps them from being reread forever. Unreadable or missing files are still skipped and never reach the list, so they stay on disk as before. Because the list is a field and is never cleared, I should check whether a DynamicAggregateCreator instance is ever reused across runs.

The numbering has two faults. The method that finds the highest stored instance uses Convert.ToInt16 on the maximum "I" token. Above 32767 that overflows, the catch swallows it, and numbering silently restarts at 0. Convert.ToInt32 removes that ceiling. Separately, UpdateWindowsProcessMonitorAggData is given aggregationEvent.Count as its start index, which ignores the instanceValue the caller passed in. So new events can reuse numbers that old events already hold. I capture instanceValue at the top as firstInstanceValue and pass firstInstanceValue plus the count. I use a copy rather than the parameter itself so the base stays fixed while events pile up across files.

The history lookup in GetOldMonitorEvent keeps files whose name starts with fileName and takes the newest by last write time. Since history files are written as fileName followed by an underscore and a timestamp, a bare prefix match also catches any other class whose name extends this one. Requiring fileName plus "_" limits the match to this monitor's own history files while keeping the newest-first order.

The same theme runs elsewhere: the retry migration now defers deleting cached files until the combined file is written, and the OnChange sender keeps the source file until its payload is created. Those are separate edits. Here I only need to keep the comments in CreateAggregatedEvents accurate about when files are deleted and where the start index comes from.

A test should write aggregate files in the form MonitorKeeper.Save produces. After a successful run it should check that a new history file exists and the aggregate files are gone. It should also pin that a failure before the history file is written leaves the aggregate files in place. For numbering, seed a history file whose largest "I" is above 32767 and check that new events continue after it rather than starting at 0. Also seed a differently named file sharing the prefix and confirm it is ignored. The test should clean up the history files it creates.